The trigger scripts refer to the player's components through vague names like script, script2 and hasWhite. This makes conditions such as the sawblade's respawn check hard to read and review. The fields and locals should have descriptive, consistent names, with behaviour unchanged.

SawTrigger caches two player components in Start: SpawnLightball in a field called script and MovementWithAnimation in script2. OnTriggerEnter then tests script.respawning and script2.respawn. To know which flag is which, a reader has to look back at Start. ScriptedEndTrigger has the same problem with hasPlayer and hasWhite. I am renaming only. The SpawnLightball reference becomes lightballScript in both files, the movement component becomes movement, and the found player object becomes player. That way the same concept has the same name everywhere.

I am not touching the condition or the Trigger() call. The check still uses OR, so the blade fires unless both flags say a respawn is under way. The existing comment describes that, and any change to the semantics belongs in its own reviewed change, not in a rename. These are private fields and locals, so nothing outside these classes should depend on the old names. Still, I want to check Unity serialization and other trigger scripts, which probably have similar names worth aligning. There is no new behaviour to pin in a test. A quick play-through of the saw and the scripted end, checking that both still fire as before, is enough.